When a player accepts a duel and picks Human or Nature in the race popup, the duel request carries the chosen race but not the player's display name. The opponent side therefore cannot show who they are facing. Duels started from this popup should carry the player's own name along with the race.

Today StartGameHuman and StartGameNature set The.Multiplayer.quickPlayRace, call Session.IntegrationService.WaitDuel(The.Multiplayer), and, when isHost, set Session.MultiplayerKind. Nothing in this popup fills in quickPlayName. Whatever name WaitDuel sends is therefore probably left over from an earlier flow, or empty. The integration service already exposes GetMyInfo(), and its name field is the current social identity. I will read it in both handlers, right next to the race assignment and before WaitDuel. It has to come before WaitDuel because that call reads The.Multiplayer. I am not pushing this into WaitDuel itself, because other callers may set quickPlayName on purpose.

One edge case needs a look: whether GetMyInfo() can return null before the player has signed in. For a test, the headless host can now start with a known social user name and wire up the popup's Human and Nature buttons. The test should press each button and check that quickPlayName matches that name, and that quickPlayRace matches the button pressed.